When both the major and the minor parts of the running version differ from the last allowed version, the version check reports the minor-mismatch message, MSG2, rather than MSG1. The major mismatch should win, so users see the most significant difference.

Right now the version check compares allowVersion against originCurrentVersion part by part. The major comparison sets returnString to "CALVITOR_VERSION_MSG1", but the minor comparison is a separate if rather than part of the chain. So whenever the minor part also differs, the minor check overwrites the major result with "CALVITOR_VERSION_MSG2". The following else-if chain for the third part then applies only to the minor outcome. The comment above the minor check even documents this overwrite.

I'll make the minor check an else-if of the major check. The whole thing then becomes one chain where the first differing part, from most significant down, decides the message. I'm not reordering the checks or adding guards. Linking the existing branch is enough, and the comment needs to be rewritten to match the new behaviour. A single major or minor mismatch, or a third-part mismatch alone, should give the same message as before.

The test row "9{0}.9{1}.{2}.{3}" in IsDiffVersionNamesTheDifferingPartOfTheLastAllowedVersion currently expects MSG2. It has to expect MSG1, which pins down that the major mismatch takes precedence.